The conversion between the persisted XML description and the engine's runtime description no longer compiles. The serialized transport method and MPEG content type are now their own enums, separate from CameraEngine.Data.TransportMethods and CameraEngine.Config.MPEGContentType, so direct assignment fails. Saving and loading configurations must keep working and keep carrying these values across both directions.

The two conversion methods currently copy TransportMethod and ContentType straight across, in one direction from the XML description into the runtime object and in the other from the runtime object back to XML. That only worked while both sides shared the same enum types. The XML side now uses TransportMethodsXml and MPEGContentTypeXml. The engine uses CameraEngine.Data.TransportMethods and CameraEngine.Config.MPEGContentType, whose members appear to have been renamed as well (for example MPEG4 and RTPoverRTSP). So each assignment needs an explicit conversion. I map by name with Enum.Parse on the source value's ToString() rather than by casting the integer. A cast would quietly give wrong values if the two enums ever order their members differently. Matching by name keeps the XML format decoupled from the engine's numbering.

The catch is that Enum.Parse throws ArgumentException when a member name exists on the source side only. The member sets probably need to match exactly, and I should compare the XML enums against the engine enums member by member. If a value like Default no longer exists in the engine, old configuration files that hold it will fail to load, so that needs a look. A test should round-trip every member of both enums through the two converters and check that each comes back unchanged. It should also load a stored description to confirm the names still parse.